The media controller has thread-safety and cleanup problems. GetReader walks the reader list without taking the lock that guards it, so a lookup can collide with a scan that is changing the list. The polling loop's stop flag is a plain field, so the loop may not see Dispose clear it. Dispose itself walks the reader list outside the lock. One log-reading path also leaves its reader undisposed. Lookups, shutdown and that path should all be safe and tidy while the device-scanning thread is running, so the controller neither crashes nor leaks readers.

The controller keeps riReadersList, a Dictionary of DeviceDescriptor to GenericReader, and readerListLock. The comment on the lock even says GetReader takes no lock. GetReader is called from API paths on caller threads, while the polling thread scans and edits the dictionary. A foreach over Values during a change can throw "collection was modified" or return a stale result. Dispose has the same exposure: it sets isActive to false and then iterates the list, detaching ProgressEvent, CardInsertedEvent, CardRemovedEvent and DoneReadingEvent and disposing each reader, with the scanner possibly still mid-pass. isActive is a plain bool read in the polling loop and written by Dispose, so the JIT may hoist the read and the loop may never stop.

I am making isActive volatile, not locking around every read. It is a single flag with no compound invariant, and volatile is enough to make the write visible. I am wrapping the GetReader loop and the Dispose teardown in readerListLock, and updating the field comment to say lookups are guarded too. Raising events from a reader's Dispose while the lock is held could deadlock if a handler takes the lock, but the handlers are detached first, so that risk is small. I should still check that no reader's Dispose calls back into GetReader on another thread that waits on us. In the log-reading branch that resets logContainer.MediaID to 0, the reader is never disposed. It is probably a reader created just for that read and not one owned by the list, which I need to confirm before disposing it there.

The companion changes make the encore.txt writer honour its XmlWriterSettings and read through a StreamReader. Their test checks that existing clinic and site elements survive a settings write. For this file, a test should call GetReader concurrently with scans, and Dispose while polling, and expect no exception and a prompt shutdown.